Fetching some photo feeds fails entirely when a single entry is slightly malformed. If a media:thumbnail or media:content element has no url attribute, if media:content has no type attribute, or if an img tag in an item's HTML content has no src, the whole fetch fails instead of that value just coming out empty. Entries with missing attributes should give empty values, and the rest of the feed should still load. Separately, Atom entries that carry their publish date in the Atom namespace come back with an empty publish date. That date should be picked up.

Today the RSS branch checks only that media:thumbnail and media:content exist. It then reads Attributes["url"].InnerText, and Attributes["type"].InnerText on the content element. The indexer returns null when the attribute is missing, so the InnerText call throws NullReferenceException. The comments in this code already say so. The img handling in all three places has the same shape: images[0].Attributes["src"].InnerText and images[i].Attributes["src"].InnerText. The comment in the first of these blocks notes that the XmlException catch does not handle this exception, so one bad img stops the whole fetch rather than one item.

For the media elements I keep the existing ternary and add a null check on the attribute next to the element check. A missing element and a missing attribute then both give "". That matters for the type. The next step treats non-JPEG media as a reason to use the thumbnail URL, and an empty type counts as acceptable, so the content URL is kept. With this change, a content element that has no type now follows that same path instead of throwing. A content element with no url gives an empty ContentURL, which the same logic then decides on.

For the img tags, adding null checks in nine places would be noisy. XmlElement.GetAttribute already returns an empty string when the attribute is absent, so I cast the node to XmlElement and call that. The cast depends on the img query returning element nodes. I expect it does, since it selects img tags, but I will confirm the XPath in each of the three blocks. Missing src now gives an empty ContentURL. The single-image case still sets bAddItem = true and the multi-image case still adds every entry. I still need to check whether something later in the code drops or trips over items whose URL is empty.

The publish date is a separate problem in the Atom branch. An unprefixed XPath like "published" matches only elements with no namespace. So in a real Atom feed, where entries sit in the Atom namespace, it finds nothing, and PubDate ends up empty. I query "atom:published" first and fall back to plain "published", which keeps feeds that use unqualified elements working. This depends on the namespace manager already having an "atom" prefix registered. I need to check how xmlnsm is built, because an unregistered prefix would throw an XPathException. The DateTaken lookup just above stays as it is.

I rule out one alternative: widening the existing catch to swallow NullReferenceException. That would still throw away the rest of the feed, or at best hide real bugs. The goal is per-field tolerance, not a broader catch.

Tests should cover these cases. First, an RSS item with media:thumbnail and media:content but no url attributes: the fetch succeeds with empty ThumbnailURL and ContentURL. Second, a media:content element with a url but no type: the content URL is kept. Third, item HTML with one img lacking src next to others that have it: the fetch succeeds, the other items keep their URLs, and the count of added entries is unchanged for multi-image items. Fourth, an Atom entry whose published element is in the Atom namespace: PubDate is filled. Fifth, an entry with an unqualified published element: PubDate is still filled through the fallback.